The main-window test only checks that closing the window stores its position and writes the two panel layout files. Nothing checks that the next start opens at the stored position, or that leaving through the "Programm beenden" menu command, once confirmed, also saves the position and layout. Both paths matter, because users expect the window to reappear where they left it.

Today the test opens a second Form1 and, presumably after moving it, closes it. It then asserts that Settings.FormPosition is (12, 34) and that Panel_left.xml and Panel_right.xml exist. That proves only the write side of one path. I extend the test in four steps. First I delete both panel files, so that a later check for them proves the exit path rewrote them rather than finding leftovers. Next I open a third Form1 and assert that its Location comes back as (12, 34). Then I move it to (56, 78) and click ButtonItem5 on it. I expect exactly one confirmation box, starting with "Programm beenden", and I answer it with "Yes". Finally I assert that the form is disposed, that FormPosition is now (56, 78), and that both files exist again.

The click has to reach the third form, not the started main window. ToolItemOf searches only Started's tool strips, so Click and ToolItemOf each get an optional form parameter that falls back to Started. Existing callers keep working unchanged. Calling .Single() on the answered boxes also pins down that exiting raises no second prompt.